The EC controller's communication configuration lists the send-device-status interval twice, both in its data settings and in its backup template. The device-info interval is never covered, so it cannot be read, edited or restored from a backup. Separately, the backup template stores the master "stop production" value as a single byte, even though its data setting treats it as an unsigned integer and the next link begins two numbers higher. Backups of that value can therefore come out truncated or misaligned. Both settings should round-trip correctly through configuration and backup.

Today the communication config block registers LINK_ECCONTROLLERCOMMCFG_SENDDEVICESTATUSINTERVAL as a data setting twice in a row, each time as DTYPE_TIMEMS_5D0 / VTYPE_UI. A comment in the code already admits it is added twice there and again in the backup template. The backup template also adds a 2-byte BackupItem for that same link twice, right after the DNS server entry and before the hostname parts. In both places the second entry is almost certainly a copy-paste slip. The interval that pairs naturally with a status interval is the device-info interval, and LINK_ECCONTROLLERCOMMCFG_SENDDEVICEINFOINTERVAL is the link that should sit in that slot. Because the duplicate stands in for it, the info interval never shows up in the settings and never gets backed up.

The fix is to put LINK_ECCONTROLLERCOMMCFG_SENDDEVICEINFOINTERVAL in the second position in both lists. It gets the same DTYPE_TIMEMS_5D0 / VTYPE_UI data type and the same 2-byte backup width as the status interval. I could simply delete the duplicates instead, but that would still leave the info interval out, and it would change the number and order of backup items. Keeping the slot and correcting the link leaves the overall layout of the backup template as it is. Once that is done, the comment describing the duplication no longer applies and should go.

The second problem is LINK_ECCONTROLLERCFG_MASTER_STOP_PRODUCTION in the controller config backup. Its BackupItem size is 1, yet the comment above it says the data setting is VTYPE_UI and that the following link starts two numbers higher. That means the value really takes two bytes. With a 1-byte backup item, the high byte is probably lost on save, or only half the value comes back on restore. Other VTYPE_UI items near it, such as LINK_ECCONTROLLERCFG_MASTER_EC_SETPOINT, are already backed up with size 2. I will set the size to 2 and rewrite the comment so it explains why the width is two bytes, rather than pointing out a mismatch.

I still need to check a few things I can't settle from this spot. First, LINK_ECCONTROLLERCOMMCFG_SENDDEVICEINFOINTERVAL has to exist in Links, with an address two above the status interval, which is what the 2-byte width assumes. Second, if the backup code checks for contiguous addresses or totals up the byte count, the status interval and the info interval must not overlap. Third, I am inferring that the stop-production data setting is VTYPE_UI from the comment and from the address gap, so I should confirm it against where that data setting is actually registered. If any of these fail, the backup layout would still be wrong after the change.

There is also a compatibility question. Raising stop-production from 1 to 2 bytes probably shifts the offsets of everything after it in a serialized backup. That would only matter if the format is position-based rather than keyed by link. It is worth finding out whether old backup files can still be restored, and whether the template carries a version number that ought to change.

Tests should check three things. The communication config data settings should contain each link exactly once, including both the status and the info intervals. The backup template should have no duplicate links. And MASTER_STOP_PRODUCTION should back up with size 2, so that a value above 255 survives a save and restore. A broader test that compares every BackupItem size against the width implied by its data setting's VTYPE would catch this kind of mismatch anywhere in the template.